Resetting a resettable SeTC pipe always waits until the replaced pipe has finished closing before the reset completes. When closing the old pipe is slow, for example because it is waiting on a stalled stream or remote peer, every reset stalls with it. Derived pipe types need a way to let the old pipe close in the background so a reset returns promptly. The current waiting behaviour should stay the default.

Right now the reset path returns early when there is no old pipe. Otherwise it returns `oldPipe.DisposeAsync().WhenComplete().AsValueTask()`, so the caller always awaits the old pipe's full disposal. `WhenComplete` already waits for disposal whatever its outcome, so a failing dispose cannot fail the reset. That also means disposal can run without being awaited and its exceptions still do not escape, which is what makes a fire-and-forget mode reasonable. I will add a protected constructor that takes an `asyncDispose` flag, chains to the existing `(pipeFactory, DefaultPreinitialize)` constructor, and stores the flag in a readonly field. I prefer a per-instance constructor flag over a virtual hook because the choice is fixed for the pipe's lifetime. Existing constructors leave it false, so current subclasses keep their behaviour.

In the reset path I will always start disposal and, when the flag is set, return a completed `ValueTask` instead of the disposal task. The old pipe is still disposed; the reset just does not wait for it. The field is set only after the chained constructor has created the first pipe, but no reset happens during construction, so that ordering should not matter.

A test should use an old pipe whose disposal blocks. With the flag on, the reset must complete before that disposal finishes, and the old pipe must still be disposed in the end. With the flag off, the reset must wait. A dispose that throws must not fail the reset in either mode.